The test class for HDR textures has a helper that both renders a texture and reads the pixels back, so it only works on an HDRTexture driven through RenderParams. The test that goes through the GpuImageSource interface cannot use it and instead repeats the buffer pinning and Swap call inline. I want one readback helper that any GpuImageSource can share, with each test making its own render call where it can be seen. That removes the duplicated code and makes every test state clearly how it renders.

Today the helper RenderAndSwap takes an HDRTexture. It asserts that Render with a RenderParams of the given width and height returns 0. Then it allocates a uint array of width times height, pins it and asserts that Swap into it returns 0, with 4 as the last argument. Two tests use it. The third test turns the texture into a GpuImageSource, calls source.Render(2, 2), and then pins a four-element array and calls Swap itself. That copy exists only because the helper is tied to one render overload and to the concrete type.

The way out is to split the two steps. The readback part has no reason to know how the image was rendered, so I'll keep only the allocate, pin and Swap part and have it take a GpuImageSource. The name RenderAndSwap would then be wrong, so I'll call it SwapImage. I'll update the comment to say it only swaps the rendered image back. An HDRTexture probably converts implicitly to GpuImageSource, since the interface test already assigns one to the other. If so, the existing call sites can pass the texture directly. That still needs a check when it compiles.

I could instead keep a render-and-swap helper and add a second overload for the interface path. That would keep two render styles hidden inside helpers, and the difference between RenderParams and Render(width, height) is part of what each test is checking. Moving the Render assertion into each test keeps that visible and costs one line per call site.

The two HDRTexture tests each gain an explicit texture.Render with RenderParams of 4 by 4 and 4 by 1. Their expected pixel arrays stay the same. In the first test the GetWidth and GetHeight checks still follow the render, so their order relative to Render doesn't change. The interface test keeps source.Render(2, 2) and replaces its inline block with SwapImage(source, 2, 2), still expecting 1, 2, 3, 4. Nothing about behaviour changes. The tests should still pin that both render paths return 0 and that Swap produces the same pixel values as before.